The booking data code is full of redundant casts. Account IDs are read through an explicit cast to the row interface, and account kinds are compared through wrapper casts, when the account and kind types already expose these members directly. The clutter makes the posting and account-resolution logic hard to read and review. I want these spots cleaned up so that account IDs and kinds are used directly, while every posting, account reload and parameter value keeps behaving exactly as it does today.

In the posting routine the code fills the KontoID and GegenKontoID parameters and rebuilds a Konto through KontoFactory.CreateKonto. Each time it takes the ID by casting the account to IDatabaseRow first. After the save, a Sachkonto is reloaded by ID when GetMultiRowLocker() returns null. In the other branch a Sachkonto is reloaded by ID and any other kind by KontoNr. The cast adds nothing, because the account type probably exposes ID itself. The companion file reads ((IDatabaseRow)kontoSoll).ID through the same cast, so it does not show whether the member is reachable without the interface.

The plan is to read Konto.ID and GegenKonto.ID directly and leave the control flow alone. One thing needs a check first. If the account type declared its own ID member with a different meaning than the explicit IDatabaseRow.ID, dropping the cast would quietly change which value is read. I'll confirm that ID resolves to the same property before I trust the simplification. The same applies to the sibling files. There the EnumWrapper casts on KontoArt comparisons, the (object) cast in the BuchungID conditional, the decimal casts on -1 and the base-class casts before Anschrift and BelegTyp only make sense to drop if the plain operators and members resolve to the same overloads.

A test should save bookings with a Sachkonto and with a personal account as Konto. It should assert that KontoID and GegenKontoID hold the same values as before, or null when no ID is set. It should also check that the reloaded account is fetched by ID for a Sachkonto and by number otherwise.